When the combo is rendered down-level as a plain select element, the posted value never updates the combo's selection or display text. This happens because the post carries only the chosen option's value, not the usual multi-part payload. Postbacks from down-level browsers should select the matching row and show its text, the same as up-level clients.

The postback handler splits `_value` on the 0x02 separator. It expects alternating name/value pairs such as "Select" followed by a row index and "Value" followed by display text, and builds its table of changed values from those pairs. A plain select posts a single token, the option's value, which is the text of that row's DataValueField cell. So `args` has length 1, no pairs match, and the selection is lost. Rather than adding a separate down-level code path further on, I normalize a one-part post into the pair form the rest of the handler already understands.

I look up the DataValueField column and use its Find method to locate the cell with that text. Its row index becomes the "Select" entry. The row's DataTextField cell text becomes "Value", falling back to the value cell itself when there is no text column. If either the value column or a matching cell is missing, I post "-1" with a null value. A null entry in the pair array may need checking in the code that fills the hashtable. Tests should cover a matching value, an unknown value, and a missing DataTextField column.